Code that works with DOL documents cannot compile against the DOL class in BO.DM. The class exposes only a constructor, so callers that create, edit and save a DOL or read its document id, reference and transaction type fail to build. The class needs that surface so those callers compile again.

Today DOL offers only a ParamArray constructor, and that constructor throws NotImplementedException. Callers elsewhere in the project probably use members on it: a shared NewDOL factory, instance ApplyEdit and Save calls, and DocId, Reference and TransType properties. None of these exist, so those callers break at compile time. Other business-object classes have the same gap and are being filled in the same way, for example the ImportFromDataTable members on POH, SOH, WO and ADH. I am keeping DOL consistent with them.

I am matching the existing pattern. Each method takes ParamArray Object arguments, returns Object, and throws NotImplementedException with a message naming the member. Each property is an auto-property typed Object. Real types and real behaviour would need knowledge I don't have yet. Stubs let the build succeed, and calling a stub fails loudly rather than silently. A test should pin down that NewDOL, ApplyEdit and Save throw NotImplementedException, and that the properties hold whatever value is assigned to them.